When a user opens the post-notification configuration window from the post form and sets who gets notified, those choices are not stored. They only exist in the in-memory table. The configuration should be saved against the current post so it still holds after the window closes.

At present, the form puts the notification configuration into dsTopic.Tables("SUPOSTN") and passes it as ctlPar1. It then opens FRMXXNOTP through oMenu.RunChild. Once that child returns, nothing else happens. Whatever the user edited stays in the DataTable and is never written anywhere, so the configuration is lost. Right after RunChild, I'll set sn_postid on every row to lPostId and call oCleSoci.SalvaConfigNotifichePost on the table. I stamp the post id here, not in the child or in the preparation step, because this form is the one that knows lPostId. It also covers rows the user adds in the child, which probably arrive with no post id.

I still need to check three things. First, whether SalvaConfigNotifichePost exists on CLEXXSOCI and whether it writes the whole table or only the changed rows. Second, whether the child has any cancel path, because as written the save runs after every return. Third, whether lPostId is valid at this point for a post that has not been saved yet. A test should confirm that after the child closes, the saved SUPOSTN rows carry the current post id, and that rows added in the child are saved too.